The communication class's Progress event does not carry a proper status for export and import transfers. Handlers get a command value where a status is expected, so a progress bar or status display cannot reliably tell whether an export or an import is under way. Progress reports should carry clear status values for each direction.

Today, during an export, the send loop raises Progress with a ComEventArgs built from cmd, the CDIComCmd value, and a percentage of i over UBound(xdt). The import receive loop does the same with cmd and m_Buffer.Count over 1015. The other uses of ComEventArgs in this class pass CDIComStatus values, so the first argument is probably a status. Passing a command value there mixes two enumerations, and a handler that switches on status would misread it. Reusing Receiving is not right either: an export is sending, and Receiving would also blur import progress with the plain receive state.

I will add ExportStart and ImportStart to CDIComStatus after Received and before the negative error codes. If the earlier members have implicit values, putting the new ones last keeps those values unchanged. Both progress calls then pass the matching status, and the percentage math stays the same. Whatever consumes Progress, probably a form, still needs a look so it handles the new statuses. A test should check that a 201-byte export frame at i = 100 reports 50 with ExportStart, and that 507 received characters report 50 with ImportStart.